The web-plugin link list in the Maps plug-in misbehaves in several ways. When a database query fails, the error text is thrown away and `GetLocationID` crashes on the missing result instead of reporting no match. A link whose description contains a ';' gets the wrong URL. Each rebuild of the link panel also leaves the old link controls undisposed, so window handles leak.

Wanted outcome:
- A failed query is written to the plug-in's log with its error message.
- The panel then simply shows no links.
- Descriptions containing ';' work.
- Rebuilding the panel repeatedly does not leak.

`OpenSQL` calls `Client.DataBaseOpa.ExecuteDataSet` with a `ref strError`, then returns the data set and ignores `strError`. A failed query therefore yields null and nobody learns why. `GetWebList` already guards with `Ds!=null`. `GetLocationID` does not: it reads `Ds.Tables[0].Rows.Count` straight away on both of its queries, so a failure turns into a `NullReferenceException`. The fix is to log inside `OpenSQL` when the result is null, using a `CWriteLog("Maps")` with "OpenSQL" as the function name and the error text as the message. `GetLocationID` also gets a null check before each row-count test, so that a failed query at either step returns `string.Empty`, the same as no match. I update its summary to say so. Logging once in `OpenSQL` covers every caller, which is better than repeating the logging at each call site.

Logging on every failure means the log writer gets opened and closed more often. The log listener's `Close` currently throws `InvalidOperationException` when `_writer` is already null. That covers a listener that was never opened as well as one closed twice. This could probably surface from the new logging path, and it would be a poor outcome for an error report to throw. So I make `Close` a no-op in that case and update its comment.

In `CreatePurpose`, each entry from `GetWebList` is built as `WEBDESC + ";" + URL`, and the code splits it with `Split(';')`, taking index 0 and 1. A description containing ';' then puts part of the description into `PaperIDStr`. I switch to splitting at the last ';', using `LastIndexOf` and `Substring`, so everything before it is the label and everything after is the URL. Every entry is built with that separator, so `LastIndexOf` always finds one. I also correct the comment in `GetWebList` that warns about the shift.

`PnlPurpose.Controls.Clear()` only detaches the old link controls, and their handles stay alive. I dispose each one before clearing. Disposing a control removes it from its parent's collection, so I walk the collection from the last index down to 0. The `Clear` call afterwards is then effectively a harmless safety net. The comment there changes to explain both purposes.

A test should point `DBClient` at an empty SQLite database with no tables, call `CreatePurpose`, and assert that the panel has no controls. It should also assert that the log file contains an entry naming OpenSQL with the SQLite error, including the missing-table message. That table is probably `TBL_AGENTSKILLINFO`, since the location lookup likely runs first. A second check worth having is a description containing ';' that still yields the correct label and URL. A third is calling `CreatePurpose` twice and confirming that the control count matches the row count.